Several menu tests build their own master rows, such as a login bonus with its day sequence and rewards, a "ribbon" item, and seasons, even though the shared test master data probably carries its own login bonus, item and season now. The notice test in particular sets up a private login bonus and only checks that today's talk names the reward. The tests should run against the shared master's login bonus instead. The notice test should then check what the player actually sees: which days are marked as got, and that today's talk waits for a tap. This keeps the tests in step with the common data.

Right now the notice test's data setup adds a login bonus with id 3 and seq_id 30, three LoginBonusSeq days, three Reward rows, and an item with id 41 called "ribbon". The user's notice then points at id 3 with num = 2. The test waits until a LoginBonusTalking holds a Text with non-empty text, and asserts that the text is "ribbon". Later, to tap through the talks, it reads the private touchScreen button of LoginBonusController through raw reflection on every loop pass.

The shared master probably carries a login bonus of its own now, along with a leaf item and a season. Other tests are moving off their hand-built rows too: the home test's present uses MasterData.LeafItemId, and the dear-point and ranking tests use MasterData.SeasonId. Keeping a private login bonus here would duplicate that data, and it might sit beside or clash with the shared one. So the notice should name MasterData.LoginBonusId, and the local master rows and the Ribbon constant go away.

Once the rewards come from the shared master, I can't rely on a reward name like "ribbon". The talk text is no longer something this test controls. What the notice does with num = 2 is stable, though. The screen should build one LoginBonusNode per day, and the test comment expects three for the master's sequence. The first two nodes should show their private getIcon and the third should not, so the expected pattern is true, true, false. I'll wait until three nodes exist, a LoginBonusTalking is present, and the touch button is active in the hierarchy. That last condition is the real sign that today's talk is waiting for a tap, and it replaces the non-empty-text check. Only after that wait will I read the icons.

For the button I'll define a small Func<Button> built on PuzzleWorld.Private, which the other tests already use. I'll reuse it both in the wait condition and in the tap loop, instead of repeating the BindingFlags lookup. The lookup passes true to GetComponentInChildren so it still finds the controller while it is inactive. One edge case: checking activeInHierarchy before invoking keeps the loop from tapping between talks. The loop still ends when the news controller becomes active, so the rest of the test should run as before: reading back the unread news and returning home.

The header comment needs rewording to say that the login bonus shows its days marked and today's talk waiting for a tap, rather than the talk naming today's reward. The test should pin down four things: the sequence is "notify", LoginBonusService keeps num 2, the got-icons follow the true, true, false pattern, and tapping leads to the news list. I'll also need to check that the shared master's login bonus really has three days and open dates covering the test's clock. Otherwise the node count wait will never succeed.